The driver's picture-formatted and string value wrappers (PictureUfoD here, and likewise PictureUfoL, CstringUfo and RefUfo) still depend on the Clarion.ConvertToCS support namespace and call runtime helpers through the fully qualified Clarion.Cla. They also cast their struct address to a 32-bit integer when mapping it back to the managed object, which cannot hold a pointer in a 64-bit process. They should build without that conversion-support layer, use the driver's own runtime helpers, resolve their managed object correctly at any address width, and compare for equality without relying on the == operator.

Right now the That property in PictureUfoD maps the raw struct pointer back to its managed PictureUfoD_ by calling __Cla_Class.This((uint)@_). On a 64-bit process that cast drops the upper half of the address, so the lookup can hit the wrong object or none at all. Every forwarded call (error, Assign, GetHashCode through Hash, delete) goes through That, so this one cast matters everywhere. Widening it to ulong is the fix. I still need to check that __Cla_Class.This takes a ulong key and that registration uses the same width, or lookups will miss. Equals does `this==(PictureUfoD)o`. I am not sure how == is defined for these wrappers, so I would rather call an explicit helper, Cla.Same, that states the intent directly.

The bodies of Clear, DPop, DPush, Pop and Push call Clarion.Cla.storestr, DPopPict, Stack2DStack, StackFORMAT, PopString, PushString and StackDEFORMAT. The driver now has its own partial class Cla in Clarion.Driver holding the string stack, text helpers and error setting. Because these files sit in Clarion.Driver, a bare `Cla` resolves to that class, so I switch every call to the short form. That also lets me drop `using Clarion.ConvertToCS`, which is the goal. Leaving `Clarion.Cla` in place would quietly keep calls pointed at the old class, which is exactly what I want to avoid.

The same edits apply one for one in PictureUfoL, CstringUfo and RefUfo. That covers the ulong cast, the Equals rewrite, the dropped using, and the short `Cla.` prefix for PushLong, lroundd, PopReal, storecstr, the CString push and pop calls, and atof. Before relying on the short prefix, I need to confirm that Clarion.Driver.Cla really provides every member these files use, with matching signatures. Any member that is missing would show up as a build error. Other converted files that still import ConvertToCS probably need the same pass.

Tests should pin down three things. Round-tripping a value through Pop then Push on a picture field must give back the deformatted number, and the rounding comment in PictureUfoL's Long path, where "12.6" reads back as 13, gives a concrete case. That must return the right instance when the address is above 4 GB, which needs a 64-bit run. Equals must be true for two wrappers over the same struct and false for different ones.